The cards feature tests cover the regular set completion popup but two completion flows are unexercised. First, when the player's segments turn on set and album completion paid by bonuses, for an album at or above the configured minimum, a completed set's popup should show the coins of the matching completion bonus. Its collect should claim that bonus from the server exactly once and fly those coins. Second, when a pushed card completes an album, the album completion popup should show the album's cover from assets and the album's coins. Without these tests, regressions in either flow go unnoticed.

The fixture already drives a lot end to end. It stores the album with StoreAlbum, pushes a cards message through the fake server's "messaging" channel with CardsMessage, waits for CardsReceivedPopupView, closes it, and then checks SetCompletionView's _amountTxt. The existing test just before this spot waits for "+100,000", the ordinary set reward. No test here reaches the bonus-paid reward path or the album completion popup, so I'm adding two facts that go through the same real session rather than mocking the presenters.

For the bonus path, two conditions have to hold on the client. The dynamic config key "collectibles:minimum_supported_album_with_completion_bonus" has to admit album 7, so I set it to 7 on DynamicConfigStore. The feature SlotoCardsSetAlbumCompletionViaBonus also has to be on. Features are read at login, so storing a new "game_features/v2" response is not enough. I re-run GetGameFeaturesExtender and SaveGameFeaturesExtender through a TaskResultNodeChain so the session picks up the segment, the same way a re-fetch would. "user_bonuses" returns one SlotoCardsSetCompletionBonus whose bonusInfo names album 7, set 70, run number 2, with 250,000 coins. The pushed message carries affectedIterations with album 7 at iteration 2 and a set payload for set 70, so the bonus's run number matches the iteration. That correlation is probably how the client picks the bonus; I should confirm this against the bonus lookup rather than assume it. The amount text must read "+250,000", which comes from the bonus and not from the album's configured set reward.

For collect, I assert two things: exactly one request reaches "user_bonuses/sb-1/collect", and the coin fly fires. I watch the fly through IEventBusService, subscribing to CoinsFlyFixedAnimationParameters on "BRITEVEX.Arena:Coins" / "StartCoinsAnimation" and queuing into a ConcurrentQueue, because the callback may come off the test thread. The subscription lives in a using block so it doesn't leak into other tests. I check that a single fly happened with CoinsDecreaseDelta of 250000. That pins both the amount and that collect doesn't fire twice.

For the album test, the message's albumPayloads gets album 7. The popup needs the album's status to be known, so before the push I execute "GetAlbumsStatuses" through GenericCommandProxy with a GetAlbumInfoContext(false), mirroring what the lobby does. That reads the player's albums. I extend the stored assets with a "SlotoCardsAlbumCover_7" entry whose AlbumCover_0 points at a fake cover URL. I then check that the WebImageNode under AlbumCompletedPopupView carries that URL. For the win text I use Contains("5,000,000") rather than equality, since the album popup's formatting (prefix, counting up) may differ from the set popup. The waits poll because the count-up animates.

Edge cases: both flows depend on the cards received popup being closed first, which is why each test taps _closeBtn before looking for the completion view. The waits for the popups and the fly use 30000 ms like the neighbouring tests, since login-driven flows can be slow on the host. The album test doesn't enable the via-bonus feature, so it exercises the regular single album popup namespace and the benefits-based coins.

Nothing else needs to change if the fake server, StoreAlbum, Assets, Features and CardsMessage already support what I use. CardsMessage is expected to emit empty "setPayloads" and "albumPayloads" arrays, since I replace those literal strings. I need to confirm it does, or the replacements silently no-op and the waits time out.